The private counter in the `Repeat` component, in the `Fish` namespace, is spelled `repatCounter`. The typo makes the spawn-limiting logic harder to read and search for. The field should be correctly spelled, and the component should behave exactly as it does now.

`RepeatFunc` returns early once the counter reaches `RepeatTime`. Otherwise it activates the object, instantiates a clone under the same parent, disables the clone's `Repeat`, schedules the clone's destruction after `DestoryTime`, bumps the counter and re-invokes itself after `InvokeTime`. The counter is misspelled, so I rename `repatCounter` to `repeatCounter` in all three places: the declaration, the guard and the increment. The field is private and unserialized, so the rename changes no inspector data. Since `Invoke` uses the string "RepeatFunc", which I'm not touching, the rename can't break that call.

I'm leaving the misspelled public `DestoryTime` alone. Renaming a serialized public field would probably drop values already set in scenes or prefabs unless it is migrated, and that needs its own look. I'll check the rest of the project for references to the counter, though as a private field it shouldn't have any. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles.